While slow motion is active, the in-game menu controller starts its countdown coroutines again on every frame, so many copies of each stage run on top of each other. The slow-motion countdown should run each of its five stages exactly once per activation, in order, and a later slow motion should start cleanly from the first stage. This applies to every level's in-game menu controller.

Right now Update calls StartCoroutine("slowss") on every frame while slow is true. Once slo1done is set it also calls StartCoroutine("slows2") every frame, and so on down to slows5. The slo*done flags only decide when a stage becomes eligible. They never stop it from being launched again, so each stage piles up one copy per frame until slow clears. The outcome then depends on how many copies finish and what each one writes. I don't want to touch the coroutines themselves or rely on StopCoroutine. The simplest guard is a private counter in the class that records which stage has already been launched. Each branch starts its stage only when the counter equals the previous stage's number, then advances the counter. When slow is false the counter goes back to zero, so the next activation begins again at slowss. The timings path keeps starting every frame as before. I'll only update the doc comment so it describes the new slow behaviour.

One edge case: if slow goes false and true again within a single frame, the reset never runs. That is probably fine, because slows5 is what clears slow. The same guard is needed in each controller variant. A test should check that each stage starts exactly once per activation and that a second activation replays all five stages.